Across the layout code, nullability is marked with two attributes whose names, Ohps and Nhpn, say nothing about what they mean. A reader of BalloonLayout, its data-provider keys, GetInfo, DetermineRoot or the layout entry point Yji9 has to go and look up which attribute means "never null" and which means "may be null". Both are to be replaced everywhere with the readable NotNull and CanBeNull names, so the contracts on fields, properties, parameters and return values are clear at a glance and tooling understands them. The meaning of every annotation must stay exactly as it is.

Right now BalloonLayout marks its static data-provider keys (InterleavedNodesDpKey, SelectedRootDpKey, ReversedEdgesDpKey, OutEdgeComparerDpKey), the return of DetermineRoot, and the node and graph parameters of Yji9, GetInfo, CalcChildArrangement, SortChildNodes, GetWedgeAngle and CalcAngleSum with [Ohps]. The protected layoutGraph field, the OutEdgeComparer property and the return of GetInfo carry [Nhpn]. How those marks are used is plain: keys and required inputs get Ohps, and optional or possibly unset values get Nhpn. So Ohps means not-null and Nhpn means can-be-null. The names just don't tell you that.

The fix is a rename on every use site: Ohps becomes NotNull and Nhpn becomes CanBeNull, one for one. I considered keeping the old attribute types and only adding XML doc comments to them, but that still leaves each use site unreadable. Aliasing through using directives in each file is another option, but it spreads noise and is easy to miss. Renaming the attributes themselves is the cleanest route. These are the names nullability analyzers usually recognise, so inspections should probably start working as well, but I'll need to confirm the analyzer setup picks them up.

The swap must be exact. Mixing the two up even once would flip a contract. For example, GetInfo must keep CanBeNull on its return and NotNull on its parameter. I'll keep every argument position intact, including parameters that carry defaults such as CalcAngleSum's g, which has no annotation. Some files write the attribute with empty parentheses, as in [Nhpn()] on the nAvr constructor. Those should keep that form, becoming [CanBeNull()] and [NotNull()], to keep the change minimal.

This is not limited to BalloonLayout. The aspect-ratio tree layout, the assistant node placer, the wqHl interface and its QjrG implementation, tlyo, dVl0, nAvr and a descendant placer all use the same pair, and so do further files. Interfaces and their overrides have to change together so the annotations stay consistent across inheritance. The attribute definitions need to exist under the new names somewhere the qAP9 namespace can resolve. Whether that means renaming existing types or adding new ones still needs a look. Any leftover reference to Ohps or Nhpn would then break the build, which is a good way to catch misses.

Behaviour shouldn't move at all, because these attributes are metadata only. A build that succeeds is the first test. After that, the existing layout tests should pass unchanged. A reflection check could also confirm a few representative members: OutEdgeComparer and layoutGraph should carry CanBeNull, and DetermineRoot's return and Yji9's graph parameter should carry NotNull. Finally, a search should find no remaining use of the old attribute names anywhere in the project.